The tree node commands that open parameter dialogs never dispose of them. Adding a trunk line uses the sub-line parameter dialog, and opening a distribution box's properties uses the box settings dialog. Each use leaves a form and its window resources waiting for the finalizer. In a long session where users add lines or edit box properties many times, these handles pile up. I want each dialog released as soon as it closes, whether the user confirms or cancels. Defaults, conversions, saving and error logging should behave exactly as they do now.

Today the add-trunk-line handler builds a UserElec_GanXianParameter. It pre-fills the dialog with a name made from Nodes.Count + 1 plus "号干线" and with the defaults "0.35" and "0.9". It then calls ShowDialog and, on OK, creates an ElecSubLineNode, adds and selects it, and calls SaveXml("1.0"). The property handler works the same way with UserElec_PeiDianBoxSet: it seeds the dialog from _synchroParameter and _voltageRate, and on OK converts both back and saves. Neither handler disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so each call leaks the form until the finalizer runs.

The fix is to wrap each form in a using block and move the existing body inside it. I prefer this to an explicit Dispose call at the end. Convert.ToDouble can throw on a non-numeric entry, and the outer try/catch logs that, so a trailing Dispose would be skipped exactly on the failure path. With using, the form is released on OK, on cancel and when the conversion throws. The using sits inside the existing try, so the catch still sees the same exceptions. Nothing else about the behaviour changes: same defaults, same current-culture conversion, same save call, and nothing is added or saved when the input is bad. The base.OpenPropertity() call stays outside the using, ahead of it.

One edge case needs care. The values are read from frm properties after ShowDialog returns, and that read must stay inside the using block so it happens before disposal. The related cleanup elsewhere follows the same idea of releasing Graphics, Pen and Font objects, and other handlers in the project probably need the same look for undisposed dialogs.

A test should check three things. Cancelling either dialog adds no node and calls no save. Confirming with the defaults adds a node named from the child count and saves. A non-numeric entry is logged, leaves the tree unchanged, and still disposes the form. This likely needs a check through the dialog's IsDisposed or a disposal hook.